When Latitude or Longitude is marked required, validation rejects every negative value. Negative coordinates are valid: points west of Greenwich or south of the equator have them. Those records should pass, and only a value of exactly zero should count as not filled in.

The required-field check in this view model treats Latitude and Longitude the way it treats the counters. Any value of zero or below fails when `Personnalisation.Latitude.Required` or `Personnalisation.Longitude.Required` is set. For counters such as `QualiteGeocodage`, "at least 1" makes sense. For coordinates it is wrong. A negative latitude means the southern hemisphere and a negative longitude means west of Greenwich, and both are real data. The code's own comment states the current behaviour openly, so the behaviour is deliberate, but it is a mistake.

The fix is to keep zero as the "unset" sentinel and reject only `decimal.Zero`. That is the smallest change that keeps the meaning of an empty field. It does misreport a genuine 0 coordinate, but I accept that because decimal has no null here. I also need to update the comment above the two checks.

Tests should pin down three things: a required negative latitude or longitude passes, zero fails, and positive values still pass. The counter checks must keep their `<= 0` rule.